The expression-statistics pass in the code-factory transforms still checks for the old operator names `Transpose`, `Colon` and `Comma`. The other transforms and the evaluator now agree on the `OP_`-prefixed names. Transpose should keep counting as a complex arithmetic, and range and comma nodes should keep counting as sequences. Otherwise the statistics the transforms rely on are skewed.

When the pass walks an expression's children, it sorts each one into a bucket. Assignment operators count as side effects. Power, transpose, multiply, remainder and dot count as complex arithmetic. Colon and comma count as sequences, and everything else counts as plain arithmetic. The transpose, colon and comma checks still use `OperatorTypes.Transpose`, `OperatorTypes.Colon` and `OperatorTypes.Comma`. Elsewhere the evaluator now switches on `OP_TRANSPOSE`, `OP_DOTDOT` and `OP_DOTDOTDOT`, and the indexing transforms test for `OP_COMMA` and `OP_DOTDOT`. A check on an old name would probably never match what is actually built, so those nodes would fall through into `numArithmetics`.

I am mapping transpose to `OP_TRANSPOSE`, the range to `OP_DOTDOT`, and comma to `OP_COMMA`, the same names the neighbouring transforms use. I need to decide whether the stepped range `OP_DOTDOTDOT` should also count as a sequence. The old check named only colon, so I am leaving stepped ranges out for now and will look at that separately. A test should build expressions containing a transpose, an `a:b` range and a comma list, and assert that the counts land in `numComplexArithmetics` and `numSequences` respectively.